Every caller of MakeSpawnAICommander currently has to pass an AI difficulty, even though most spawn-list commanders just want a normal, middle-of-the-road opponent. Callers should be able to leave the difficulty out and get Medium, while explicit difficulties keep working unchanged.

MakeSpawnAICommander takes the setup parameters, side, slot, spawn list and an eAIDifficulty as required arguments, with only additionalID defaulting to an empty string. It builds the AI from the spawn list's refTF, camo and decals and returns the SkitterAI. Because aiDifficulty is required, every spawn site has to choose a value, and most of them probably just repeat the same middle setting. Giving the parameter a default of eAIDifficulty.Medium removes that noise without a new overload. An overload would also work, but a default fits beside the existing additionalID default, and since aiDifficulty already sits right before additionalID the parameter order stays valid.

Existing positional calls still compile and behave the same. The catch is that a caller wanting a custom additionalID with the default difficulty has to name the argument. Other callers probably get simplified along with this, and they still need a look. A test should check that calling without a difficulty gives a Medium SkitterAI and that passing a difficulty explicitly still overrides it.